Code that drives the ImageKit control through the ImageKit9Lib interop library does not compile. It uses enum types and constants that the library does not declare. Among them are the display-mode, scan, stretch, area-select and edit-toolbar types, and constants such as DISP_ZOOM, SCAN_UI_NONE, NOISE_INCREASE and several TIFF save options. The library should declare every type and constant these callers use, with values that match what they pass: display zoom must equal 3 and the no-UI scan mode must equal 1. The callers should then build without being rewritten, and existing members must keep their current values.

Today the noise enum declares only ikRemoveNoiseGray and ikRemoveNoiseRGB. The save-format enum ends at ikSaveJPEGProgressExif, and the save-dialog enum ends at ikSaveDlgSXFSFC = 15. No display-mode, scroll, scan, stretch, area-select or toolbar enums exist. Callers name these types and constants directly, so every such reference fails to resolve. I could rewrite the callers to use the existing ik-prefixed members instead. That would mean touching many call sites, and there is no clear one-to-one mapping, so I would rather declare the names the callers expect.

I append the new members to the end of the existing enums. Existing members then keep their implicit values and only the new names get the following numbers. Whether those numbers match what the component really expects still needs a look. For the new enums, ordering matters where callers rely on a number. DispModeConstants lists DISP_ZOOM fourth so it is 3, because callers pass CType(3, DispModeConstants) after setting the scale themselves. ScanUIModeConstants sets SCAN_UI_NONE = 1 explicitly. Some types, such as ScrollDirConstants and ScanCapabilityConstants, are only named as types by callers, so I can declare them without members.

This is not the only gap. Other enums also need members that callers use: COLOR_IMAGE, BINARY_IMAGE and LF_NORMAL. Callers also create the control and its helpers with new, which needs coclass interfaces for ImageKit, Magnifier and PanWindow, plus an IPrintDraw interface for PrintDrawClass. A test should compile the callers. It should also check that (int)DispModeConstants.DISP_ZOOM is 3, that SCAN_UI_NONE is 1, and that existing members such as ikSaveDlgSXFSFC keep their values.